Test suites that capture outgoing client messages all reach into GrowthActivityJobTests for its Sent helper. Other suites also carry their own copies of a frame-pumping loop and a hand-rolled loopback socket capture. Message capture and frame stepping should come from one shared test-support place, so suites do not depend on each other.

Right now this file calls GrowthActivityJobTests.Sent to capture ReqEmbedRuneMessage (731101) from WinRuneList.F_OnClickRuneItem and ReqTotemActionMessage (528301) from TotemModel.F_ActiveTotem. That couples it to an unrelated job-test class. Elsewhere there are private Frames loops copied around, and a SentIds helper that opens its own TcpListener, connects SocketManager and reads frames with ByteSocket.F_ReadFrame. I am gathering these into a Support class in Game.Tests. It will expose Sent and SentAll, and probably Frames, which other suites then pull in with using static.

Here I only need to retarget the two calls to Support.Sent. The type argument, the message id and the asserts on runeId, position, totemId and status stay as they are. Deliver still lives on GrowthActivityJobTests for now. What still needs a look is that Support.Sent keeps the old behaviour: it should wait for the given id and return the decoded message. The existing asserts in these tests will pin that down.